Generating mobility traces twice in the same output folder corrupts replays. The per-anchor velocity files (inc_anch_<id>_.txt) keep lines from the earlier run, and replay reads from the first line. The stale rows come before the new ones, so a replay follows the old run's movement. Each generation should leave files that hold only its own rows, without anyone having to delete old files by hand first.

Right now, each of the three anchor movement branches in this file opens the inc_anch file for l.id with FileMode.Append and writes one "dx dy" line per step. One comment even states that append mode adds to a file left by an earlier run, so old lines come before new ones. Replay indexes from the first line, so it picks up old data. The fix is to truncate on the first write of a run. In these branches the file is written every step, and the comments say line n matches step n. That means the first step, counter == 1, is the right point, and I open with FileMode.Create there and Append afterwards. Deleting the files up front at the start of generation would also work, but it means listing every file per node outside the loop. Choosing the mode at the write site keeps the fix local.

The sibling files need the same treatment: prob_anch, prob_sen and inc_sen. Where a model pauses and writes only on move steps, the first write happens at counter == pausetime, not 1, so the condition must follow that branch's first write. A Create at counter == 1 there would never fire. I should probably check that counter really starts at 1 in these loops. A test should run generation twice in one folder and check that each file's line count equals the second run's step count and that the first line is the second run's first value.